Messages produced by the CAC checks, such as empty positions in colour columns, invalid symbol entries and invalid symbol combinations, are currently reported as ordinary errors raised by a check. They cannot be told apart from other check errors. These findings need to form their own category so they can be filtered, grouped and shown separately from generic check errors. The message text and the pin and selection highlighting should stay as they are.

Every constructor of CAC_EmptyPositionsInColorColumnsMessage passes the same value to the EvidenceMessage base: EvidenceMessageKind.Error | EvidenceMessageKind.Check, together with CACheckMessageKind.CAC_EmptyPositionsInColorColumns and true. Because the kind is that combined flag value, any consumer that filters by kind sees these as ordinary check errors. The sibling CAC message classes (InvalidSymbolEntry, InvalidDataEntries, InvalidRackingTypeForTransfer, InvalidSymbolCombination, InvalidNeedleActionCombination) are built the same way. I will pass EvidenceMessageKind.CAC in all three overloads here and in those siblings. The CACheckMessageKind and the boolean argument stay the same, including false for the racking-type message. I am not trying to infer the category from the CACheckMessageKind downstream, because the kind is already the field that consumers switch on.

The CAC member probably has to be added to the EvidenceMessageKind enum. If that enum is a flags enum, I need to choose whether CAC stands alone or includes the Error and Check bits. That choice matters, because any code that tests for Error or Check with HasFlag will silently stop matching these messages. I still need to check the filters, severity icons and counts that use these flags. The three constructors in each class have to stay consistent, since comments in several of the sibling classes ask for that. A test should construct each overload and assert that Kind equals EvidenceMessageKind.CAC. It should also assert that the CACheckMessageKind, the pins and the selection queries are unchanged, and that CAC messages are handled correctly by whatever Error or Check filtering remains.